The challenge-dungeon schedule check in RoutineCampaignUtil parses start and end times with DateTime.ParseExact using the "yyyy/M/d HH:mm" pattern and the current thread culture. On devices set to some regional cultures, the date separator or calendar differs, so parsing throws or yields wrong dates, breaking the open/closed label for that NPC. Schedule parsing should behave identically regardless of the player's locale.

Right now each of the four places that build a DateTime for a challenge dungeon calls DateTime.ParseExact with a null format provider. These are the start_time date plus a time string, the start_time_hm built from serverTime, and the matching two for the end. Null means the current culture is used. In a custom format string, "/" is the culture's date separator and ":" is its time separator, not literal characters, and the calendar also comes from the culture. So on a device whose culture uses "." or "-" as the date separator, or a non-Gregorian calendar, the "yyyy/M/d" pattern no longer matches the slash-separated data strings. ParseExact then throws, or produces the wrong year. The existing comment already warns that a mismatch breaks the label check for this NPC.

The fix is to pass CultureInfo.InvariantCulture at all four call sites. That way "/" and ":" match the literal characters in the data and the Gregorian calendar is used. I could escape the separators in the pattern or switch to TryParseExact with a fallback, but that changes the format strings and the error behaviour. Supplying the invariant provider is the smallest change and keeps the pattern and the rest of the logic the same. The strings built from serverTime.Year/Month/Day are formatted right here, just before the ParseExact call. They probably need a look too, to confirm they don't pick up culture-specific digits. The "23:59" default for the end time is unaffected.

A test should set CurrentCulture to something like de-DE, ar-SA, or th-TH. It should then check that a start_time such as "2023/4/5" with "10:00" parses to April 5, 2023 10:00 and that the end-time path gives 23:59 when no time is given.